The steps that fix the first car to Charlie's list are written inline in the middle of the mission test. They cover reading the notepad, buying parts from the newspaper, fixing and fitting them, and setting the tire pressure. Other tests need the first car's mission finished before they can play later content, such as the Boodja and Dooga Mine flow. At present they would have to copy that long garage sequence. The fixing should be reusable from other test classes, and the existing mission test should keep its current behaviour and assertions.

Today the mission test works through the whole first-car mission in one method. After the test drive it answers "Not bad. Now let's fix what the laps showed." and then runs the garage work inline. That work clicks the mission board, escapes, buys the offroad tires and front sway bar from the newspaper, does the repairs, and sets the Pressure slider to 2.5 before running 0.2 seconds. It then asserts stateId 4 and finishes with the "beat the time" race and the completion checks. A new race-flow test needs the first car done as a precondition, so it has to perform exactly the same garage steps. Duplicating them would make the two copies drift whenever the garage UI changes.

I'll lift the garage section into its own method, FixToTheList. It will be internal static so the other test class can call it as MissionTests.FixToTheList(). It only performs the steps and does not assert the mission state. The caller keeps the check that stateId is 4, along with the final race and its results: position 1 on the time lap, COMPLETED with one success, all tasks DONE, and "Done" shown. I won't parameterise it or return anything, because the other caller simply answers the dialogs around it the same way.

The extracted steps must still be usable from another context. The static helpers it relies on, such as GarageTests.Click, GarageTests.Buy, Input and Run, are probably fine there, but that still needs a look. The mission test itself should pass unchanged. The new caller's test checks indirectly that FixToTheList leaves the car ready for the mission's timed race.